In the method of TemplateEditor that wraps a run of sibling elements in a columns element, the local that holds the run's first child is called `first1`. That numbered name says nothing about what the variable is, and it reads like a typo next to `last`. The same kind of name turns up elsewhere in the codebase. This one should be renamed so the code says plainly what it holds, and the method's behaviour should stay exactly as it is.

The method takes `run[0]` and `run[run.Count - 1]`. It cuts the markup between them out of `Document.ToString()` and reads the indentation and indent step from the first child. It then walks `NextSibling` from the first child, unless it and the last are the same node, and gathers the elements and comments up to the last. Finally it puts the wrapper in before the first child and removes that child. `first1` carries the whole sequence. The trailing digit is unclear and makes the line with the substring arithmetic harder to check against the comment with 100, 180 and 20.

I'll rename it to `firstChild`, which fits the comments that already talk about "the first child". Shortening it to `first` is not a good choice, because another method in the project uses a local called `first` for a different purpose, and a distinct name avoids confusion when reading across files. The other numbered locals in the project (`note2`, `line1`/`line2`, `added2`, `left2`) get the same treatment in their own files. Each is a purely local rename.

This is only a rename inside one method scope. I need to make sure every use changes together: the substring start and length, `IndentOf`, `IndentStep`, the `ReferenceEquals` guard, the loop start, `AddBeforeSelf` and `Remove`. Nothing else should be touched. No behaviour changes, so the existing tests for wrapping in columns should pass as they are. A one-element run and a multi-element run with text between them are the cases worth a quick rerun to confirm the output is the same.